The player class keeps its progress callback in a private field named `ar`, which tells a reader nothing. It is used across the playback loop, the read-failure path and the cleanup code. Rename it so its role as the video playback progress handler is obvious, with no change in behaviour.

The field `ar` holds a `VideoProgressEventHandler`. It is checked for null and then invoked with a `Progress_EventData` in several places. The first progress update sends `TASK_INIT_FINISH`. The clock-driven loop sends regular updates and the finish update. The EOF resume path and the failed-read path also report. The cleanup block reports DONE when `ret` is 0 or `AVERROR_EOF`, and ERROR otherwise, and then clears the field. The name hides all of that, so I am renaming it to `videoPlayProgress`. The class is spread over several files, and this is a pure rename.

The field is private, so I expect callers outside the class are not affected. Whatever assigns it still needs a look, probably a constructor or a play method. Every read and write has to move together in all the partial-class files, including the null-out after the final report, or the build breaks. A test should check that the init, progress and final DONE/ERROR events still reach the handler unchanged.